Saving a sale voucher fails for users who have no default warehouse set, because the stock balance check assumes one always exists. Such users should still be able to save, with stock checked against their own branch instead.

Right now the stock check reads `Variables.CurrentUser.default_warehouseid.Value` and loads that warehouse through `ObjectDataManager.GetWarehouse`. Then, for each GOODS or KIT item, it passes `current_warehouse.branchid` to `SaleManager.CheckStockBalance`. The comment already admits the code assumes a default is set. For a user without one, `.Value` on the null id throws before any check runs, so the save cannot go through. The branch is the only thing the check needs from the warehouse, and the user record carries its own `branchid`. That makes it the natural fallback.

So I only call `GetWarehouse` when `default_warehouseid` is non-null, and otherwise leave the warehouse null. When passing the branch, I use the warehouse's `branchid` if there is one and the user's `branchid` if not. I'm not forcing users to set a default warehouse. That would block saving over a setting the check doesn't really need. Users who do have a default keep the same behaviour. One case still needs a look: `GetWarehouse` returning null for an id that is set. The null-conditional access also covers that, by falling back to the user's branch. Tests should cover three things. A user with a default warehouse is checked against that warehouse's branch. A user without one is checked against their own `branchid`. Neither case throws.